When I remove signatures from selected documents in the signed folder and confirm, they should come back unsigned in the to-sign folder under their plain names. Today a request flagged as both removing and signing can get the wrong fallback file name.

When no destination name has been chosen yet, the fallback picks one by ternary. A null SignStatus keeps FileName. A pure removal (IsRemoveSignAction without IsSignAction) strips DefaultSignedDestinationFileExtension. Everything else appends that extension. So a request with both IsRemoveSignAction and IsSignAction set falls into the append branch and gets the signed suffix tacked on. That is wrong for a combined request, which is probably what the confirm-before-removal path sends.

Neither transform fits a request that both removes and signs. I'll widen the first condition so that combination keeps FileName unchanged, as the null-status case already does, and leave the other two branches alone. This only touches the fallback, when destinationFileName is still empty. How the confirmation flow builds its request still needs a look. A test should sign one document with a certificate and one with authorization data, put both in the signed folder, and run "Usuń podpis zaznaczonych" with confirmation. It should then check that the signed folder empties, that the to-sign folder holds a1b2c3d4.xml and e5f6a7b8.xml, and that their content matches the original unsigned data.